When a file in the update list fails to download, the updater shows the error but then does not stop cleanly: it carries on with the remaining files and may crash instead of closing. After the user dismisses the error, the updater should close normally, download nothing further, and NORVAZA should still come up.

Right now the download runs on a separate thread that the loop starts and joins. When a download fails, that thread shows a MessageBox and calls this.Close() directly on a form it does not own. That cross-thread call probably fails or misbehaves, and the loop ignores the failure and moves on to the next file. The later step that sleeps, starts NORVAZA.exe and waits for it to be idle has the same direct Close() call from a non-UI thread. An exception from Process.Start or WaitForInputIdle there also goes unhandled. Both Close() calls need to be marshalled with Invoke. In the loop, after each Join, I check IsDisposed and return, because a closed form means the update has stopped. I wrap the NORVAZA start in a try/catch that shows the message and the path, then close the form only if it is not already disposed.

A test should use a list with a missing file first and a real file second. After OK is clicked on the error, it should assert that the updater exits with code 0, that the second file is never written, and that NORVAZA.exe ends up running. I still need to check which path starts NORVAZA once the form has closed early.